Running SQL scripts has three problems. The script runner's Dispose does nothing, so a connection, command or stream that the runner owns stays open. Any line that begins with "GO" is taken as a batch separator, so statements such as "GOTO label" or identifiers like "go_table" at the start of a line split a batch in the wrong place. The script executor also drops whatever text follows the last GO, so a script that does not end with GO loses its final batch. All three should be fixed.

ScriptRunner already records whether it owns its connection and its stream, but Dispose is empty. I want Dispose to dispose the command and, when ownsConnection is set, the connection. The reader is used only on the reader thread, so I won't close it from Dispose while ReadScript may still be reading. Instead, ReadScript closes it in its final block after setting readingDone and signalling batchReady, and only when ownsStream is set. Disposing the reader also closes the stream beneath it.

In ReadScript, the buffer is topped up whenever fewer than two unread chars remain. Near the end of the input, though, available can still be 1. The GO test only checks available > 0 and then reads buffer[pos + 1], which is probably stale data from beyond what was read. It also accepts any word that starts with GO. I'll top up at fewer than three chars and require at least two available before reading the second char. I'll treat GO as a separator only when the third char is not a letter, digit or underscore. When fewer than three chars are left, GO is the end of the input and still counts as a separator. A full keyword match is not needed, because one char of look-ahead settles it. The buffer comment must change to say three chars.

In ScriptExecutor the loop runs a batch only when it finds a separator. After the loop I'll run script.Substring(batchStart) if it holds more than whitespace. Tests should check that a script ending without GO runs its last batch and that GOTO or go_x at line start is not split. They should also cover GO as the very last two chars of input, and that Dispose closes owned resources but leaves borrowed ones open.